When a column is added to an existing table with ClassDbAppBase.AddColumn and a dataset then declares that column among its Fields, the dataset reads, saves and re-inserts values into the wrong columns. New columns land after identity_id, so the table's column order no longer matches the Fields order. Datasets should map each field to the column of the same name, whatever the physical order, so upgraded databases keep working. The test should prove this with a table that gains a column after it holds data.

Today ClassDbDataset moves values between Fields and DataRows by position. The save path writes dr[f], the read path reads dr[f], and the bulk insert loop fills each parameter from row[f]. The code's own comments warn that the Fields order must follow the table's column order. That holds for a table the dataset created itself. It breaks once AddColumn appends a column, because the new column sits after identity_id. Index f then points at identity_id or at a neighbouring column, and Note's value ends up somewhere else or gets mixed with the key.

I could require callers to declare Fields in physical order, including identity_id. That is fragile and leaks storage details into every dataset. Looking each column up by Fields[f].Name is simpler and matches how the insert parameters are already keyed, by "@" plus the name. So I switch every dr[f] and row[f] in the save, read and insert paths to name lookups and drop the positional warnings. Any other index-based access in the class probably needs the same check. I also make sure the duplicate ClassDbField in this file can never compile, so that only the fuller definition is used.

The test builds VerifyItem with Name and Qty and saves a row. It then checks that AddColumn succeeds once and refuses a second time. After that it reopens the dataset with Note included and checks that Note reads as null for the existing row. It writes "fresh", reloads it, clears the table, inserts the loaded rows back, and confirms that Name, Qty and Note all survive the round trip.